Calling ReadAttributeType on the GATT server wrapper does not return the attribute type bytes correctly: the marshaller sizes the returned type buffer from the wrong parameter. Reading an attribute's type should fill the caller's buffer with the right number of bytes.

ReadAttributeType declares four parameters: attribute (index 0), maxTypeSize (1), TypeLen by ref (2) and the type byte array (3). The array's MarshalAs attribute uses SizeParamIndex = 3, which points the size at the array itself rather than at a count. That index makes no sense as a length, so the marshaller cannot size the copy-back from native memory correctly. The length the native call reports comes back through TypeLen, which sits at index 2.

I am changing SizeParamIndex to 2 so the element count comes from TypeLen. I am not pointing it at maxTypeSize (index 1): the call writes the actual length into TypeLen, so that is the value that should bound the bytes copied back. SizeParamIndex is zero-based, which is probably how the off-by-one crept in. The write wrapper just below takes a valueLen and should get the same check on its index. A test should read a known attribute and assert that both TypeLen and the returned bytes match the expected UUID length.